The line computing the partial power `num` wraps already-integer arithmetic in `(float)` casts. That suggests fractional maths where the comment says integer division is used. It should read as plain integer arithmetic, with exactly the same results, including the worked example of 483.

The expression casts the result of `(SubMemberNum1_1 * 6 + SubMemberNum1_2) / 10` to float before flooring it. It does the same with the whole `(b + p * 3 + …) / divisor` quotient. If these operands are ints, as the comment's "using integer division" suggests, each division truncates before the cast. The casts and floors then change nothing and only mislead a reader into thinking float division happens. I drop the explicit casts and let the int arguments convert implicitly for `Mathf.FloorToInt`, so the value stays identical. I leave the `FloorToInt` calls in place rather than deleting them too, to keep the change minimal and the structure familiar.

I should confirm that `b`, `p`, `divisor` and the two sub-member sums really are integers. If `divisor` were a float, the outer float cast was a no-op anyway, so the result still matches. The 1000 cap that follows is untouched. A test should pin the comment's example: with b = 400, p = 450, a main-sub score of 230 and other-sub scores of q = 100 and r = 120, the result is 483. It should also cover a case that exceeds 1000 and is capped.